The crop window in the image cropping control is sized wrongly. When an image is loaded after the control already has a width, the view does not resize to the new image's proportions. Also, the square selection window in the overlay does not match the size of the displayed image. The window should always fit the image at its current size.

Right now, setting the image computes originalRatio from originalWidth / originalHeight, and nothing else happens. The layout only changes when RefreshSize runs, which is probably triggered by size changes. If the control already has a Width when a new image arrives, no resize fires, and the image keeps whatever WidthRequest/HeightRequest it had before. So once the ratio is known I call RefreshSize(Width). I guard it with Width > 0, because before the first layout Width is unset or non-positive, and then the normal size-changed path handles it.

Inside RefreshSize, both the landscape branch and the portrait/square branch set windowSize and the image requests. Neither one updates frontLayer, so the grid's middle row and column, the visible crop window, keep a stale size. I set RowDefinitions[1].Height and ColumnDefinitions[1].Width to windowSize right where windowSize is assigned in each branch. In the landscape branch that assignment is nested, so the inner condition needs a check. A test should load a landscape image and then a portrait one into a laid-out control. It should assert that the image requests and the middle grid cell both follow windowSize.